The Make Referral test proves that a referral saves with its chosen agency and referral types. It does not check where that referral is meant to show up afterward, which is the Referral History on the patient chart. Nothing today pins down that the history lists the referral for the patient it was made for, or that another patient's history stays empty. If the history filtered by patient the wrong way, or showed nothing at all, the test would still pass. The wanted outcome is for the Make Referral scenario to also assert the chart's Referral History, both for the referred patient and for an unreferred one.

The referral test adds a patient with Part041Patients.AddAndSelect, opens mnuMakeReferral, and picks the referral types and the Riverside Counseling agency. It then checks the selected agency row in grdReferralAgency and that no dialogs were shown. It discards the patient id that AddAndSelect returns, so nothing later can ask about that specific patient. I need to keep that id. I also need a second, unreferred patient, and AddAndSelect can create it inline.

The history lives on the patient chart, not behind a menu item, so OpenMenu won't reach it. I plan a helper that calls CloseScreens and then opens the chart the way the menu handler opens a screen by name, through window.Form.ShowDoc with "Solsalio.Client.PatientChart". The chart probably builds its tabs in LoadTabs, which likely depends on configuration the test server lacks. Driving that path is probably brittle, so I give the chart's tabChart a TabPage hosting a DocumentViewerCtrl myself, the way LoadTabs would. I call Display with the form and the patient id, then invoke the non-public PrepaireReferralHistoryDocument by reflection, passing a null argument. Reflection is less pleasant than a public entry point. Still, it exercises the real document-building code without changing production visibility just for a test.

The viewer should put a single MakeReferralHistory into pnlUserControls. The existing Listed helper can read its grdHistory columns referral_agency_name and referral_type_desc_list. I zip those into agency/types pairs and materialise the result, because the chart will be closed on the next call. Flattening the pairs for the referred patient should give exactly "Riverside Counseling" and "Medical,Psychiatric". That pins down the agency, the types, how the types join into one string, and that there is only one referral. For the second patient the result must be empty, which is what proves the history filters by patient and isn't just listing every referral.

The asserts sit before the existing Assert.Empty on dialogs.Shown, so the check that no error box appears also covers opening the chart. Calling CloseScreens first keeps the Make Referral screen and any earlier chart from interfering with the second lookup. Whether ShowDoc returns a fresh chart per call still needs a look, but closing screens first should make that safe.